The query response class that builds an AdhocQueryResponse is hard to maintain. Its conversion and loading helpers have unclear one-letter names, so nobody can tell what each call does. Document and folder conversion also depends on patient data it never receives. Association relationships come out without their description, and the association type string is produced differently from the rest of the library. I want this class to read clearly, to build document entries and folders from the patient each object actually carries, and to emit relationship associations with a consistent type and full classification.

Today the response constructor fills its lists through `l.a(...)`, passing the registry object list, the structured flag and the six output lists. The converter back to an `AdhocQueryResponse` is itself named `a()`. It relies on more one-letter calls: `this.a(...)` fills the error list, `returnedDocument.a(true, null)` builds a document entry, `returnedFolder.a(null)` builds a folder package, `returnedSubmissionSet.a(...)` builds the submission set package, and `returnedObjectRef.a()` builds an object ref. For relationships the association type comes from `ad.a<AssociationType>(...)`, and the classification gets only the `Reason` code. None of these names say what they do, and the request-side loading code calls `aq.a` with the same argument shape and is switching to a named loader, `Utilities.LoadXdsDocuments`.

I plan to rename along the lines the rest of the library already uses. Loading goes through `Utilities.LoadXdsDocuments`. The converter becomes `ToAdhocQueryResponse`, and error filling becomes `FillErrorList`. The conversions become `documentEntryFor`, `ToRegistryPackageObject`, `ToRegistryPackage` and `AsObjectRef`, the same calls the DSUB notification code switches to. Any internal caller of the old `a()` converter on this class still needs a look, and probably has to use the new name.

The real behavioural point is patient data. The named document and folder converters take the patient as an explicit argument rather than working it out inside. For documents I pass `null` when `PatientID` is null or empty, and `PatientInfo` otherwise. A query result can hold documents with no patient identifier, and I don't want an empty patient object turned into a patient external identifier. For folders I pass `PatientInfo` directly, as the notification code does. Submission sets keep passing `PatientID` with a null domain and `true`, as before.

For relationships I take the association type string from `EnumDescriptionExtensions.GetDescription`, the same source the `Association` constructor now uses and the reverse of the `FromDescription` parsing on the read side. That keeps what we write symmetrical with what we parse. I'm choosing this over keeping a separate generic lookup like `ad.a<T>` or the XML-serializer-name helper, so there is one source of truth for enum-to-URN mapping. The classification call now passes `XdsRelationship.Description` together with `Reason`, using the two-argument `AddClassification`. That overload now returns early only when the code is null, so a description without a reason code adds nothing. Creating a classification with no code would make no sense anyway. Duplicate suppression through `matcher.Matches` stays as it is, and so does the skip when `XdsRelationship` is null.

Edge cases to keep in mind are a document whose `PatientID` is whitespace. `IsNullOrEmpty` still treats that as present, which matches how the value came in. Other cases are a folder whose `PatientInfo` was never populated, a relationship with a null `Reason`, and `ReturnedObjectRefs` being empty. The constructor always sets all lists, so the loops are safe on empty input.

A test should build a response from a registry object list that holds a document with a patient ID, a document without one, a folder, a submission set, a relationship association and an object ref. It should convert back with `ToAdhocQueryResponse` and check several things. The status URN prefix should be intact. The document without a patient should carry no patient identifier. The association type string should round-trip through `FromDescription` to the original `AssociationType`. The classification should carry the reason code, its coding scheme slot and its meaning. No duplicate associations should appear.